In the load combination grid, opening the combination dialog for a cell and then cancelling or closing it still writes the dialog's psi and load factor into that case and marks the document changed. Cancelling should leave the combination and the changed state exactly as they were.

Right now the handler places CombinationDialog near the cell, calls ShowDialog, and stores the result in dialogResult, which is never checked. Whatever the dialog holds in Psi and LoadFactor is then copied into combinations[rowHandle].m_cases[columnHandle - 3], and MainForm.MarkChanged is called. Because the dialog is a shared instance, after a cancel those properties probably hold whatever the user typed before giving up, or values left from an earlier use. Either way the case gets overwritten and the document is marked dirty when the user meant to discard.

The simplest fix is to return straight after ShowDialog unless dialogResult is OK. That skips both assignments and MarkChanged. I prefer this over reverting the values afterwards, because it never touches the model at all. Cancel, the close box and Escape probably all give something other than OK, so one check covers them. A test should open the dialog on a cell, cancel, and confirm that m_psi, m_loadfactor and the changed flag are unchanged. It should also confirm that accepting with OK still stores the new values.